The user command handlers (join room, leave room, login, logout and probably others) no longer build against the current payload type and protocol definitions. They still refer to the payload class through an extra namespace qualifier and test the protocol success code under its old upper-case member name. They also pull in namespaces and an error-code alias that they do not need. The handlers should compile against the current types and behave exactly as before, so that requests, success checks, room and login state updates, and listener dispatch all work without change for callers.

Right now the join-room handler names its payload type as `Payload.Payload` in several places: the `JoinRoom` parameter, the null-payload fallback, the `Dispatch` signature, and the empty payload sent on the error path. That qualifier is needed only while the class lives inside a `GameAnvil.User.Payload` namespace, because inside `GameAnvil.User.Command` a bare `Payload` would resolve to the namespace. The response path compares the header error code with `Com.Privilix.Gameanvilcore.Protocol.ErrorCode.SUCCESS`. Both no longer match the current definitions. The payload class can now probably be reached as plain `Payload`, and the generated protocol enum spells its member `Success`. So the handler fails to build even though its logic is fine.

I will write the type as `Payload` everywhere and compare against `ErrorCode.Success`. I will keep the fully qualified `global::Com.Privilix...` prefix on that comparison, since the file has both a protocol `ErrorCode` and, until now, a user-level one. Keeping the prefix avoids any ambiguity. I could keep the old namespace import and add a type alias for the payload class. But that only hides the mismatch, and the plain name reads better at each call site. The imports `GameAnvil.Internal.Network`, `GameAnvil.User.Payload` and `GameAnvil.User.Error`, and the `UserErrorCode` alias, look unused here or point at namespaces that have moved, so I will drop them. I still need to confirm that nothing else in the file relies on them.

Behaviour must not move. A null payload is still replaced with an empty one before the request is built. `SetJoinRoom(true, roomId)` still runs only on success, and listeners are still told on failure, with the room id from the reply. When `useArgumentDelegateOrListenersOnError` is set, the error path still dispatches room id 0, an empty name and an empty payload, and it still logs when nothing listens. The same edit applies to the leave-room, login and logout handlers, which have the same imports, payload qualifiers and success comparison, and very likely to further handlers as well.

Beyond a clean build, a test should pin down a few things. A successful join reply marks the room as joined with the returned id. A failed reply leaves the room state alone but still reaches the listeners. A transport error dispatches 0, "" and an empty `Payload` when the config flag is set. Calling `JoinRoom` with a null payload still sends an empty payload list.